The On.HookEvents.Terraria hook signatures for the Projectile event args no longer build cleanly. Several nested classes (the spawn overloads, PackTargetIndex, PrepareFishingContext, ProjLight and the rainbow-boulder area query) are declared in more than one file. Some of these declarations are not marked as partial. The same orig_/hook_ delegates are also declared in more than one place. Each hook and orig delegate should exist exactly once, under its current name and signature, so existing handlers keep compiling and the generated surface stays consistent when files are split.

In this file, classes such as NewProjectile_IEntitySource_Vector2_..._NewProjectileModifierEventArgs, PackTargetIndexEventArgs, PrepareFishingContextEventArgs and ProjLightEventArgs are plain `public static class` declarations, and so are their nested OriginalMethodDelegate classes. Elsewhere in the project, at least the Vector2 spawn overload's OriginalMethodDelegate is already declared as `public static partial class` and carries its own orig_Invoke, orig_BeginInvoke, orig_EndInvoke, orig_ctor and hook_Invoke. C# does not allow a class to be partial in one file and non-partial in another. Even once both are partial, any delegate declared in both halves is a duplicate member. Both of these errors are what I need to clear.

The fix has two halves. First, every outer event-args class and nested OriginalMethodDelegate touched here gets the partial modifier, so the pieces in different files merge into one type. Second, each delegate gets a single owner. For the Vector2 spawn overload, the other file keeps orig_BeginInvoke and orig_EndInvoke, so I drop those here. That file drops its orig_Invoke, hook_Invoke and orig_ctor, so this file's orig_Invoke stays. For the coordinate overload, I drop hook_ctor, orig_ctor, orig_BeginInvoke and orig_EndInvoke from this file. For PackTargetIndex I drop orig_BeginInvoke and orig_EndInvoke. For PrepareFishingContext I drop the BeginInvoke/EndInvoke hook and orig pairs, orig_Invoke and the delegate-level orig_ctor, plus the outer orig_ctor. The main hook_Invoke, the delegate-level hook_ctor and the outer hook_ctor stay here. For RainbowBoulder_GetAreas only orig_EndInvoke goes.

I prefer this over keeping everything in this file and deleting the other halves. The other partial file already holds its own copies and other logic, including add/remove accessors that look up Invoke by reflection. Moving those around would be a larger change. Since the members merge into one type, the references still resolve. For example, hook_BeginInvoke's orig parameter refers to orig_BeginInvoke by its fully qualified name, and that type can live in any half. The public names and signatures do not change. A handler written against hook_Invoke or orig_Invoke sees no difference.

Several things still need a look before I am confident. Every delegate I remove here must actually exist in some other partial half: the coordinate overload's ctor and async delegates, PackTargetIndex's begin/end origs, PrepareFishingContext's origs and the outer orig_ctor. If any of them does not, the hooks that name them as orig stop compiling. The outer declarations of the coordinate overload and of RainbowBoulder_GetAreasEventArgs also need to be partial wherever they appear. ProjLight only gains the partial modifier here, so I should check that its other half does not redeclare hook_BeginInvoke or its siblings. The spider-boulder class is being removed from another file as well, so it needs exactly one remaining declaration.

The removed copies carried useful summaries, for example that BeginInvoke throws PlatformNotSupportedException on .NET Core and later, and what the ctor's object/nint pair means. Where the surviving copy has no comment, I should carry the wording over so that nothing is lost. The EditorBrowsable(Never) attribute must stay on every surviving delegate.

A test should first confirm that the assembly compiles. It should then use reflection over each nested OriginalMethodDelegate type to check that hook_Invoke, orig_Invoke, orig_BeginInvoke, orig_EndInvoke and the ctor delegates each appear exactly once. Each one's Invoke signature should match the parameter order the docs promise: self first, then the wrapped arguments, then callback and state for the begin half. The return types should be int for the spawn and packing delegates, FishingContext for fishing, and void for the boulder and lighting delegates.